Entering an address that is not a valid absolute URL in the website prompt crashes the app, and it should instead show the message "Website konnte nicht geladen werden!" and keep the current article. Wikipedia links are also lowercased, which breaks case-sensitive article addresses such as Potsdam. Both UI tests need to cover this.

The form builds the page address with new Uri(WikiUrl), which throws on input that is not an absolute URL. That takes the app down. Guarding it with Uri.TryCreate and an early return after the message box keeps the editor text and the links untouched. A catch around the whole load would also hide real network failures, so I prefer the narrow check. In the UI test I open menu_askWebsite after a page has loaded and press Enter on the prompt. The test should confirm that exactly one message box appears, that its msgbox_text reads "Website konnte nicht geladen werden!", and that the editor still starts with the earlier page's heading. Since the test presses Enter with the prompt's contents as they are, it relies on that input not being an absolute URL. That probably needs a look at how the prompt is filled.

WebArticle is also changing. It stops lowercasing links, resolves "./" links against the page URI, and treats charset and javascript checks without regard to case. Because of that, the double-click navigation test must now expect form.Text to be the address with "Potsdam" capitalised.